The player can throw a null-reference error when there is no current track block under them while the floating-board check runs. Separately, distance-based invincibility ends at the wrong point. Both need fixing so play is stable and invincibility lasts as configured.

In GamePlayer, the ground-state update has a branch that sets IsOverGround to true when the player is not over ground and CurrentTrackBlock.FloatingBoardEnable is set. That dereference happens even when CurrentTrackBlock is null, for example between blocks or before the first one is assigned, so it probably throws. I am adding a null guard to that condition rather than returning early, so the earlier branch and the rest of the update keep running unchanged. With no block, IsOverGround simply stays false.

In the invincibility update, the distance branch compares TrackDistance - invincibleStartDistance against invincibleDuration. That looks like the time limit being used where the distance limit belongs, so the cutoff depends on an unrelated value. I am switching the comparison to invincibleDistance and keeping the >= bound. Tests should check that a null CurrentTrackBlock does not throw, and that distance invincibility ends exactly when the distance travelled reaches invincibleDistance.